Every screen that calls the backend checks the response status against the same hard-coded string codes ("404", "500", "400", "408", "503", "401", "999") copied into each condition. This includes both scan-history branches in the barcode scan screen, plus the login, profile, loyalty and notice screens. Changing or adding a failure code means editing every copy, and one screen can easily drift from the others. The set of failure statuses that show the server's message should be defined once and shared by all screens, with behaviour unchanged.

Today, in this screen, the successful and unsuccessful scan-history paths both call csr.scanHistorySuccessfull and then compare jsonResult.status against seven literal strings. If one matches, they show DisplayAlert with CommonData.failed and the server's message. The identical literal list is repeated in the other screens that talk to the service, sometimes wrapped across several lines. The problem is duplication of magic values rather than wrong behaviour. Nothing names what "999" or "408" mean, and the lists depend on staying in sync by hand.

CommonData is already the shared home for things like CommonData.failed and CommonData.apigeeBaseUri. I'll add named code constants there, such as codeurlNotFound, codeinternalServerError, codebadRequest, coderequestTimeout, codeserviceUnavailable, codeunauthorized and codeunknown, and reference them in each condition. I could also fold the whole check into a helper, but replacing the literals one for one keeps every condition reviewable against the old one and leaves the order of the checks alone. A helper can come later.

The constants have to be strings with exactly the old text, because status is compared with string Equals, so "01" and "1" differ. A null status still throws into the catch block as before, and the 200 and fall-through branches stay as they are. Every screen carrying the list has to change in the same pass, or the inconsistency just moves somewhere else. A test should pin each constant to its old literal value. It should also check that, for each of the seven codes, the scan-history handler still shows the failed alert with the server message, while "200" still reaches the list-updating path.